The startup screen state still branches on the old version states, SHOULD_UPDATE and VERSION_IN_REVIEW. The version states now mean "too old" and "in development", and the routing should follow them. A build that is too old must go to the update-required screen. An in-development build should only be logged and otherwise proceed normally.

Right now this screen state sends the user to ScreenState_UpdateRequired when BuildVersion.state equals SHOULD_UPDATE. When the state is VERSION_IN_REVIEW, it logs "In review" through UniversalDebugLog and falls through to the normal route. The version states have been renamed or redefined elsewhere. The intended meaning is probably that TOO_OLD is the state that forces an update and IN_DEVELOPMENT covers a build that is newer than released, such as one in store review. This branch has to match those names, or it will stop compiling, or it will route on states that no longer mean what it assumes. I keep the structure as it is, an early return for the update case and a log-only check for review. Only the enum members and the comment change, so behaviour for every other state stays the same.

Other places that compare BuildVersion.state, and whatever code sets it, still need a look so they agree on the new values. In particular I need to know whether something that used to be SHOULD_UPDATE is now a softer, non-blocking state that should not force the update screen. A test should check three things. TOO_OLD leads to ScreenState_UpdateRequired and returns early. IN_DEVELOPMENT only logs and then continues on the normal path. Any remaining states take the normal path without being redirected.